The bottom panel view in the ObdeTec Android code is harder to read than it should be because of vague local names. In the custom typeface span, the stored typeface is called `newtype`, which suggests something was replaced when it is simply the typeface the span applies. In both places where the panel is shown, the one-shot layout listener lives in a variable called `gll`, which tells a reader nothing. I want these names to say what they hold. Behaviour must not change at all: the same fonts are applied and the panel slides in exactly as it does now.

Right now `CustomTypefaceSpan` keeps the passed-in typeface in a private field named `newtype`. Both constructors assign to it, and `UpdateDrawState` and `UpdateMeasureState` hand it to `applyCustomTypeFace`. Nothing about it is "new". It is the typeface the span applies, so I'll call it `typeface`. The second constructor also takes `size` and `color` and ignores them. That's odd, but it's outside what I'm doing here, and I'll leave it alone so behaviour stays the same.

The two show paths work the same way. Each declares `GlobalLayoutListener gll = null`, then assigns a lambda that refers to `gll` so it can remove itself from the container's `ViewTreeObserver` after its first run. The lambda reads the container height into `panelHeight` and animates `TranslationY` toward `parentHeight - panelHeight`. The name `gll` is an abbreviation a reader has to decode, so I'll rename it `layoutListener` in both methods.

The one catch is the null declaration followed by a separate assignment. It exists because C# won't let a lambda capture a local that is still being initialized in the same statement. I need to keep that two-step shape and only change the name. The rename has to reach all four uses in each method: the declaration, the assignment, the `RemoveOnGlobalLayoutListener` call inside the lambda, and the `AddOnGlobalLayoutListener` call on `panelContainer`. If I miss the one inside the lambda, the code either won't compile or, worse, will pick up some other symbol. Each listener is a local scoped to its own method, so the two renames can't collide. The private field rename stays inside the nested class. I should still search the project for other uses of `newtype` or `gll` that might be meant to match. Since the field is private, nothing outside the class can reach it.

I'm choosing a straight rename over restructuring the listener, for example by pulling the duplicated show logic into a shared helper. The duplication is real, but merging it would change control flow, and the goal is readability with no change in behaviour. The existing comments about running once and reading the height after layout still fit the new names.

There's no new behaviour for a test to cover. The useful checks are that the project still builds, that text using the custom span renders with the same font, and that both show paths still run the listener exactly once. After the first layout it should be detached, and the panel should end with its bottom edge on the parent's bottom, exactly as before.